Several date-handling paths break when the machine's time zone is east of UTC, and nothing in the tests catches it. DateTimeFormatHelper can fail to initialize, because its DateTimeOffset minimum ends up before year 1. An all-day CalendarEvent can land on the previous day, and its end equals its start. I want tests that reproduce both problems under an eastern time zone such as Asia/Tokyo, so the fixes stay fixed. I also want a test showing that Integizer.Contains accepts long.MaxValue when the set covers bits 0 through 62.

The DateTimeFormatHelper static constructor currently parses SQLServerDateTimeOffsetMinimumValue with DateTimeOffset.Parse and no style, so the local offset applies. In Tokyo that offset is positive, and the UTC instant of the year-1 minimum would fall before DateTime.MinValue, which probably makes the type initializer throw. The fix parses with DateTimeStyles.AssumeUniversal. CalendarEvent has a similar problem: with no end, it writes DTSTART and DTEND from _DTStart.ToUniversalTime(). East of UTC, local midnight moves to the previous date, and the event has no length. The fix writes the start date as given and uses the next day as the exclusive end.

The tests need to run under a known eastern zone, whatever the machine is set to. I set TZ to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, run the body, and restore both in a finally. Setting TZ probably only takes effect on Unix-like hosts; that still needs a look for Windows runs. Changing the process time zone affects every other test, so these tests go into a collection with DisableParallelization. The static constructor also runs only once per load context. If I read the field directly, the test would see a value computed earlier under the real zone. So I load the assembly into a new collectible AssemblyLoadContext and read SQLServerDateTimeOffsetMinimum by reflection, which forces the initializer to run again in Tokyo. The test asserts that its UtcDateTime equals DateTime.MinValue.

For the calendar, the test builds an event on 2024-05-06 with no end. It checks that "DTSTART;VALUE=DATE:20240506" is followed directly by "DTEND;VALUE=DATE:20240507", both with CRLF. That pins down both the date shift and the one-day length at once.

The Integizer test builds a set from Enumerable.Range(0, 63) and expects Contains(long.MaxValue) to be true. That value has exactly bits 0 through 62 set. Contains probably walks past bit 62 into the sign bit today; the loop bound still needs checking. The new test sits beside the existing Contains_checks_every_bit theory. The file also needs System.Runtime.Loader and the calendar namespace imported.